Several call sites hand plain objects to parameters typed as the runtime's usual type and rely on implicit conversion. Examples are GUI elements and drawers passed to DynamicGUIDrawer, Add, bind and dialog constructors, and objects passed to Functions.Empty and IsInstanceOfUsual. These spots should pass the value through the usual type's explicit conversion instead. Behaviour must not change, and the code should be unambiguous about what each call receives.

In YellowNoteTabPage the drawer is built with oDrawerProperties and given oNoteGE through Add. LoadFromItem checks oNoteGE with Functions.Empty. All three arguments are plain objects going into __Usual-typed parameters, so the conversion happens silently. The other files have the same pattern. A few already write __Usual.op_Implicit or a (__Usual) cast, while the rest rely on the implicit operator. I want every such argument to go through Vulcan.__Usual.op_Implicit, fully qualified, so the conversion is visible and the compiler is never left to pick between overloads or an implicit operator.

I keep Vulcan.__Usual.op_Implicit over a bare (__Usual) cast because it matches the form already used elsewhere and does not depend on the usings in each file. The conversion should keep the meaning the same. A null oNoteGE still needs to count as empty, so LoadFromItem still logs "ERROR - note element is not created" and returns false. The other files need the same treatment, wherever objects flow into bind, dialog constructors, Empty and IsInstanceOfUsual. Where Library becomes ambiguous, the fix is to qualify it with global::. A test should check that an empty note element still makes LoadFromItem return false, and that the page still draws at the canvas height.